When a DALME XML file lacks a DatapointTypeCode, PCO_VariableType or PCO_Conversion_Rule tag, extraction does not stop with the "tag not found" error it is meant to show. It carries on as if nothing were wrong. A missing tag should show the matching "Data extraction error" message and make extraction return false, while files that contain the tags should parse as they do now.

Each of the three lookups reads forward with xmlTr until it meets the wanted element. The "tag not found" check on xmlTr.EOF sits inside the body of that search loop. The loop probably runs on the reader's Read call, and that returns false once the end of the input is reached. If so, the body never runs while EOF is true, and the check inside it can never fire. A missing PCO_Conversion_Rule, PCO_VariableType or DatapointTypeCode then just ends its loop quietly, and the code after it runs with data that was never filled in. The fix is to move each EOF check out of its loop so it runs right after the loop closes, where EOF really tells us that the input ran out before the tag turned up. The message text and the return false stay as they are. Only the braces change, so that each check follows its own loop and not the one nested inside it.

Before I settle on this, I need to check that every "tag found" path leaves its loop through break or return without reading to the end. If one did read to the end, EOF would be true there and valid files would be rejected. That also covers the case where the tag is the last element in the file. Tests should feed files that each lack one of the three tags and expect the matching message and false. A complete file should still parse and return success.